In the bank-account lookup dialog, confirming a selected row returns the wrong ID to the caller. It should return the bank account's own ID, not the bank's. The bank filter combo should also display bank names and carry bank codes every time the dialog opens, not only when a bank was passed in.

When the user accepts the current row in dgvRegistros, the code reads jid from the "id_banco" cell while jCodigo and jDescri come from "c_cuenta_bancos" and "c_num_cuenta". So the caller gets the bank's ID paired with the account's code and number through ParametroDelegado, and anything that stores or looks up that ID points at the wrong record. The fix is to read jid from "id_cuenta_bancos" so all three values belong to the same account. I should confirm that the grid's data source really exposes a column with that name.

In the load routine, cbBanco gets its DataSource from USP_TBANCO_CONSULTA, but ValueMember and DisplayMember are only set inside the branch where _lpidBanco > 0. When no bank is passed in, the combo has no members configured and probably shows the row type name instead of "t_banco". Setting both members right after binding, for all cases, fixes this. The branch then only sets codBanco from _lpidBanco, checks chkBanco and sets SelectedValue to codBanco. A test should open the dialog both with and without a preset bank, check the combo text and SelectedValue, and confirm the delegate receives the account ID.